The UI test suite has several private copies of the same "walk the control tree and collect every control of type T" helper. JobsPageTests has FindAll, AddressAndCredentialTests has All, and ServerClientWindowTests has a separate Find that returns the first match. Other test classes borrow whichever copy they happen to reach, so HomeEditionTests calls AddressAndCredentialTests.All and ProfileScheduledTaskTests calls JobsPageTests.FindAll. The wanted outcome is a single shared tree-search helper that every test class uses, so the suite has one traversal to read and maintain and no test depends on another test's private helpers.

Right now JobsPageTests.FindAll and AddressAndCredentialTests.All are the same code under two names. Each iterates parent.Controls, yields a child when it is a T, then recurses into that child and yields what it finds, giving a depth-first, pre-order sequence. ServerClientWindowTests.Find does its own recursion and returns the first match or null. The duplication matters because of the cross-class references: ProfileScheduledTaskTests reaches into JobsPageTests, and HomeEditionTests reaches into AddressAndCredentialTests. Those links exist because each helper sits in one test class while other classes need it too.

ServerClientWindowTests already owns the single-result Find, so I'll make it the home. I'll move the enumerating version there as FindAll and rewrite Find as FindAll(parent).FirstOrDefault(). Find's order stays the same. The old version checked `child as T` before recursing, which is pre-order first-match, the same as the first element of FindAll. It still returns null when nothing matches. In JobsPageTests I delete the local FindAll and point every use at ServerClientWindowTests.FindAll: the MSTextBox, DateTimePicker, MSComboBox and MSCheckBox lookups, plus the DateTimePicker lookup in ProfileScheduledTaskTests. ClickOk stays where it is. AddressAndCredentialTests loses All, and Press and the dialog callbacks switch over. HomeEditionTests switches too.

The order guarantee is the edge case that matters. Several tests index positionally, for example boxes[0] and boxes[1], .Last() for the time picker, and .First() for the combo box. So the new FindAll has to keep exactly the same pre-order traversal, which copying the body unchanged does. I'll also need to confirm that the file holding ServerClientWindowTests imports System.Linq for FirstOrDefault. No new tests are needed. The existing jobs, credential, multidrop and home-edition tests already pin down that the right controls are found in the right order.